Some characters never play their run, die, forward, back or hit animations, even though the underlying state changes. Characters that have no navigation agent also cause an error during the per-frame update. Animations should reflect state for every parameter, and agent-less characters should update without failing.

In RefreshAnimation, each animator parameter is set only when its hash is greater than zero. Animator parameter hashes are ints produced by string hashing, so a valid hash can be negative. For any parameter whose hash lands below zero, the SetBool call is silently skipped, and the animation never follows character.IsRunning, IsDeath, IsForward or isHit. Zero works as the "not assigned" sentinel, so the check should be != 0. Filtering on sign is simply wrong. I'll keep the existing animator null guard.

In the update path, after the position lerp, the code reads agent.transform.position when isCtlMove is set and isChase is not. Some characters probably have no agent, so I'll return early when agent is null. That keeps the smoothing above it running. A test should cover a parameter with a negative hash still being driven, and a character with a null agent updating without an exception.